Saving a project writes each alternative hundreds of times and also inflates the caller's in-memory list of alternatives. If saving fails partway, the database connection is left open. The saved data should match what the user has, and the connection should always be released.

At the start of SaveProject there is a loop, i from 1 while below 10, that calls AddRange on alternatives.Alternatives with the list itself. That doubles the list nine times, so SaveAlternatives persists many copies of every alternative. Because the list belongs to the caller, the caller's object is also changed. This looks like leftover load-testing code, so I will delete the loop outright rather than guard it. I also still need to check whether projects saved already contain duplicated rows.

The connection code calls Open, SaveGoalTree, SaveAlternatives and Close in a straight line. Any exception from either save skips Close. I will put the work in a try block and call Close in finally. A using block would also work, but keeping the explicit Close is closest to the current code and keeps the existing comment about one connection and goal tree first. If Open itself throws, Close runs on a connection that never opened, which I expect to be harmless for OleDbConnection. A test should save N alternatives and check that N are written and that the list still holds N. A second test should make a save step throw and check that the connection ends up closed.